The blurred text effect in our drawing utility comes out wrong. With small kernels relative to the blur step, the glow colour's alpha can wrap around and become nearly transparent. The glow is also cut off along the top and left edges of the image. Finally, the box blur produces a smeared, streaky result instead of a smooth blur: brightness drifts across rows and columns, and the vertical pass seems to undo the horizontal one. I want the blur to be a proper separable box blur with correct window sums, an intact glow on every side, and a valid alpha.

The text-blur routine starts by computing an alpha for the glow colour: 254f * blurFactor / (kernelSize * kernelSize) + 1f, cast to a byte. Nothing bounds this value. When blurFactor is large compared with kernelSize squared, the float goes past 255 and the byte cast wraps it, so the glow can turn almost fully transparent. I'll clamp the float to 255 with Math.Min before the cast so the alpha saturates. The text is drawn into a Rectangle anchored at (0, 0), even though imageSize has already been set to kernelSize / 2 just before. Glyphs that touch the left or top edge therefore leave the blur no room on those sides, and the glow gets clipped. I'll move the rectangle origin to (imageSize, imageSize) so there is half a kernel of margin. The width and height stay the same.

The box blur is where most of the breakage is. The horizontal pass writes its result into output_bmp. The vertical pass then reads its samples from input_bmp again, so it never sees the horizontal result, and the horizontal work is overwritten. To be separable, the second pass has to read the first pass's output. I'll add an intermediate Bitmap, middle, with the input's dimensions and wrap it in a FastBitmap. The horizontal pass writes into it, and the vertical pass reads from it, both when priming and when sliding. The vertical pass keeps writing wherever it writes today. I could instead run the vertical pass in place on output_bmp. But the sliding window needs the unmodified values of earlier pixels when it subtracts old_color, and in-place writes would corrupt those. A separate buffer keeps this simple.

The running sums are also wrong. Inside the loop, each column j adds the pixel at j + half_size when it exists. Priming the first row with j from 0 up to and including half_size therefore counts the pixel at half_size twice. I'll prime only indices 0 through half_size - 1. The code comment says outright that sums carry over from row to row, with only old_color being reset. So every row after the first starts from whatever the previous row ended with, and that is the horizontal streaking. For i > 0 I'll reset A, R, G and B to zero and prime from the row's own first half_size pixels. The vertical pass also never resets or primes. It inherits the last horizontal row's totals. I'll zero the sums for each column and prime them from middle_bmp over the first half_size rows.

For edge cases, the vertical priming loop stops at both half_size and input.Height, so images shorter than half the kernel don't read out of bounds. The horizontal priming has no matching width check. Whether an image narrower than half_size can reach this function still needs a look at the callers. I'm also keeping the division by size unchanged. Whether it matches the actual window count near the borders is worth confirming separately, but that is outside this fix.

Resource handling has to cover the new buffer. middle_bmp is locked together with the other two images and unlocked at the end next to them. After that, middle is disposed, because only output is returned and the intermediate bitmap would otherwise leak its GDI handle on every call.

A test should blur a single opaque pixel, or a thin horizontal line, and check that the result spreads along both axes symmetrically. A uniform colour field should come back unchanged away from the borders, which catches both the double-counted pixel and the carried-over sums. For the text path, text drawn at the top-left should show glow on those sides. A blurFactor large enough to push the alpha past 255 should give a fully opaque glow colour, not one that wrapped around.